The validity-date setters in the Sdd institution data classes each carry their own copy of the same date normalisation. That normalisation keeps empty values empty and stores other dates in German short date form. The copies have already drifted in their comments, and any future fix would have to be repeated in every one. The behaviour should live in one place and stay exactly as it is today.

Today this setter for gueltigBis does the work itself. It passes an empty or null value through unchanged. Otherwise it parses the text with the de-DE culture and stores it as the "d" short date string. That drops the time part, lets text written under one culture read back the same under another, and throws on text it cannot parse. The same block appears in the other gueltigBis setters, in a gueltigAb setter, and in the gwstGueltigAb and grdstGueltigAb setters in another class of the file that holds InstitutionenBrowseData. Only the comments and a local variable name differ between the copies.

I'll add one internal static ValidityDate on InstitutionenBrowseData and have every setter delegate to it with a short pointer comment. A shared base class would be heavier, and these types share no base I can rely on. The System.Globalization using then goes from each file that no longer needs it. Tests should pin down that null and empty come back as given, that "31.12.2024 13:00" becomes "31.12.2024", that the result is the same under en-US and de-DE, and that garbage still throws.